The UDP packet classes and the parser hard-code protocol literals in many places. These include the version numbers 49/50, 3/4/5, the '-' finger marker for "no user", the packet lengths 72 and 32, and the '_' separator in the GUI. Comments have to explain what each number means, and the same value is repeated across the constructor, the display formatting, IsValid and the log messages. These copies can drift apart. Every check and message should refer to one named definition per protocol value. Behaviour and accepted packets must stay exactly the same.

In this packet class the constructor sets ufrFinger to the literal '-' when no user is present. The display code picks between ActionCode and EventId naming by comparing version to 49. IsValid accepts only 49 or 50, branches on 49 for the ActionCode range check, and logs the expected values as the bare numbers 49 and 50. It also requires ufrFinger to be '-' when uid is 0. Comments spell out that 49 and 50 are DefaultKnownNetVersion and DefaultKnownNetVersion2, so those names already exist somewhere and the code simply bypasses them.

The problem is duplication. The same meaning is encoded several times as magic literals. If someone changes the accepted version or the unknown-finger marker in one spot, the constructor and IsValid could disagree. The constructor comment even says the default pairing is exactly what IsValid demands for uid 0. The clean fix is to reference DefaultKnownNetVersion and DefaultKnownNetVersion2 from the base class, and DefaultValues.DefaultUfrFingerUnknownCvNet for the finger. I could add local constants in this class, but that would create yet another copy. The sibling rare-packet classes, the parser's version checks, the minimum-length checks and the GUI separator all suffer the same issue, so I'll do the same replacement there, using DefaultKnownRareVersion, DefaultKnownRareVersion2, DefaultKnownRareUserDefVersion, the PaketLen* values and DefaultValues.Separator. I'll also drop a redundant (int) cast in the FingerId formatting while I'm in those files.

The risk is that a shared constant doesn't hold the value the literal did. I need to confirm that DefaultKnownNetVersion is 49, DefaultKnownNetVersion2 is 50 and DefaultUfrFingerUnknownCvNet is '-'. The log format strings stay the same, so the text should only change if a constant's type formats differently, which I should check. Comments that only restated the numbers become redundant and can shrink. The else-branch marker comment should name the constant.

Tests should pin the unchanged behaviour. A packet built with the no-user constructor must pass IsValid. Versions 49 and 50 must be accepted and anything else rejected. A version-49 packet with an invalid ActionCode must fail. uid 0 with any finger other than '-' must fail. On the parser side, a packet one byte below the minimum length should still be rejected.